Several menu items on the main form still carry designer-style names with a trailing "1": the delete-round item and its click handler, plus the pilot report cards, two-day grand champion and combined expert/sportsman rankings items. The suffix means nothing, and tests look these items up by their string name. The items should be renamed without the suffix so code and tests use clean, stable names, with menu behaviour unchanged.

Today the delete-round item is declared, created and registered as deleteRoundToolStripMenuItem1. Its click handler is deleteRoundToolStripMenuItem1_Click, and the drop-down-opening logic sets its Text to "Delete Round # " plus roundUpDown.Maximum. That logic enables the item only when currentRoundNumber is non-zero. Three report items have the same suffix in both their field names and the name strings passed to MenuItem. Their handlers already lack the suffix, so only the fields and strings change for them. For delete-round I rename the field, the name string, the handler, the entry in the Round drop-down AddRange and the enable/text code together. The label "Delete round" stays as it is.

The tests find items by the string name passed to Window.Click. A stale "deleteRoundToolStripMenuItem1" would no longer resolve. So every test call that clicks delete-round, in the cleanup after generating groups and in the cancel/OK round-deletion test, must use the new name. I should also search the project for any other reference to the old names, including the three report items. After the rename, the tests should still confirm that Cancel leaves three rounds, that OK removes round 3 leaving rounds 1 and 2, and that the spinner maximum and current round become 2.